The UI test for the 428 form never checks the digital output buttons. Nothing confirms that DO3's button picture follows the device state, or that clicking DO3 really toggles the output. The test should cover it so that a broken toggle or a stale indicator gets caught.

Right now the test drives the form through the restart command (button7_Click) and checks the reason text box. Then it closes the form with button6_Click. The DO buttons are never exercised. I want to check the path a user would see. The read-back thread draws an image onto button_do_3. Clicking it should write the output, and on the next read-back the picture should change. I can't compare against named image resources easily, so I'll sample the centre pixel's ARGB from the button's Bitmap. A missing image gives 0.

Timing matters. I first wait until an image exists and Frm428.isThreadAlive is false, so no read is in flight. Then I record the pixel, call button_do_3_Click, and wait again with the same idle condition, up to 10000 ms, for a different pixel value. This assumes the ON and OFF pictures differ at their centre. That probably holds, but it is worth a check.